When one layout is nested inside another, the outer layout keeps rendering through the inner layout's device once the inner layout ends. Every later zone in the outer layout goes to the wrong device, so the output is wrong. Separately, an element delimiter that has no element name still tries to end a per-element zone. After a nested layout finishes, the outer layout's device should be current again, and a nameless element should not close a per-element zone.

Right now `_currentDeviceLayout` is a single field, and its own comment says `PopLayout` does not restore it. `PopLayout` pops `_layoutStack` and goes back to the outer `_currentLayoutInfo` through `Peek`, but it never touches the device. So after an inner layout ends, calls such as `EndZone` still go to the inner device. The layout info already has a stack, and the device needs the same save-and-restore.

I am adding a second stack that runs alongside the first. In the push path I save the device that is current at that moment, next to pushing `_currentLayoutInfo`. `PopLayout` then restores the saved device. This works because the push saves whatever device was current at that point, and for a nested push that is the outer one. I could store the device inside `LayoutRenderingInfo` instead, but that type is probably shared with other code, so a parallel stack changes less. Both stacks must stay in step. The existing `_layoutStack.Pop()` already throws on an unbalanced pop, so it fails before the device stack is touched. When the last layout pops, the device goes back to whatever was current before the first push, probably null. I need to check that nothing reads the device after the final pop.

For the delimiter path, the per-element zone is keyed by the element name, so a null `eltName` has no matching zone to end. I add a null check before calling `EndZone`. Tests should nest a layout, end it, and check that the next outer zone reaches the outer device. Another test should check that a nameless element with `DELIMITER_ELEMENT` does not call `EndZone`.